Several test classes each define their own copy of a unique-name helper and their own raw SQL helper, and these copies have drifted apart in suffix length and return shape. Some tests even call another class's SQL helper directly. I want one shared set of test helpers, so tests stay consistent and are easier to maintain.

In this tag test class there is a private Unique that appends eight hex characters of a Guid. One test inserts ServerNews rows through BlogTests.Sql, which makes it depend on an unrelated test class. Other classes repeat the same pattern. AccountTests has its own Sql<T> built on ExecuteScalar and its own Unique. GuildTest has a ten-character Unique and a Row helper that adds "returning ID". The simplest fix is to keep one Unique and one Sql<T> on the common base these classes inherit, probably ServiceTest. I would not promote one of the existing copies, because the scalar-returning version from AccountTests cannot return several IDs.

The shared Sql<T> returns a sequence. Existing scalar callers therefore need .Single(), and multi-row inserts like the ServerNews one can index the result. GuildTest's NewGame and NewServer have to put "returning ID" into their SQL themselves. Unused Dapper and Npgsql usings go away. Once this is done, I should check that BlogTests itself now uses the base helper too. Tests should still get distinct tag names and the correct relation IDs.